Every test class for the wIP2Ban main program repeats the same setup. Each one implements IDisposable, keeps a private Session field named run, disposes it by hand, and prefixes every service, message and show call with run. This noise hides what the tests do, and a new test class can easily forget the cleanup. Test classes should get a fresh, automatically cleaned session without any of that setup code.

Today LicenceTests, ServiceTests, FirewallTests and MainWindowTests each hold a Private ReadOnly run As New Session() and implement IDisposable only to forward Dispose to run.Dispose(). Everything the tests touch lives on that field: Service, Show, Messages, Answer and State. Shared helpers such as Session.Wait and Session.Data are reached through the type. Because xUnit builds a fresh class instance per test and disposes it afterwards, the simplest way to keep one session per test is to make each test class inherit Session. The inherited constructor and Dispose then give setup and cleanup automatically.

I prefer inheritance over a class fixture here. A fixture would share one session across all tests in a class, whereas each test needs its own service state and message list. The change here is mechanical: drop Implements IDisposable and the field, add Inherits Session, strip the run. prefix, and delete the forwarding Dispose. Shared calls like Session.Wait can stay qualified. I still need to check that Session can be inherited, meaning it is not NotInheritable and has an accessible parameterless constructor. I also need to check that its Dispose satisfies IDisposable for xUnit, and that none of its member names clash with test-class members such as Rule or WriteParameters. The existing tests, still in the "Program" collection, should pass unchanged.